The text host that drives the play scene has gaps. There is no command to save on demand, so a script cannot test Continue from the spot where the hero stands. Objects standing on open tiles, such as the tutorial's down door, are probably missing from the object list. Acting on one would walk the hero onto its tile, when pressing toward it should only turn him. A `save` command is wanted. It should say when saving is off, for example while a chaser is out.

Today the object list keeps a child of the room only if it carries a csTileInfo component and is the tile controller's entry for its index. The tutorial's door probably has no such component, so "act DownDoor" cannot find it. I'll key the filter on what to drop instead: anything whose name starts with "Tile_". The other checks stay as they are: the child is not the room itself and is what the tile controller holds at its index.

The approach used by act finishes with Walk one step toward the goal. On a blocked tile that only turns the hero. On an open tile it moves him onto the object, which is not what the game does. So when tiles.CanMove(goal) is true I'll turn with mHero.Face(toward) instead. That path skips Walk, so I have to repeat its guard myself. If mHero.CanControl() is false it prints Refusal() and fails. The keypad test should pin this down: at (5, 3) facing UP, a further "up" leaves the hero in place, and "act DownDoor" then gives the door's message.

For saving, the play controller's save step can no longer live only inside MoveMap with its arguments. It has to read the current room and the hero's current tile so it can run at any moment. It returns false while mSaveState is off. The host's "save" prints "saved" or "saving is off now", and the help line lists it. Tests should cover Continue going back to the saved room with its flags and items, and "save" being refused once a doll chaser is out.